After leaving the video player, the screen stays awake indefinitely. This happens when backing out without full screen, or after the player is released. Also, with several player pages over time, the player keeps using the first activity it ever saw rather than its own. The keep-screen-on behaviour should always be dropped once playback ends, and each player should act on its own activity.

Right now `activity` is a static field, so the first renderer whose Context is an Activity sets it and every later renderer reuses that same activity, which may already be gone. In `OnBackPress` the `KeepScreenOn` flag is cleared only inside the branch that undoes full screen, and that branch runs only when the full-screen flag is currently set. Backing out of a non-full-screen player therefore leaves the window awake. The release path that calls `_player.Release()` and nulls `trackSelectionView` never touches the flag at all. I'll make `activity` an instance field so each renderer works on its own Context. I'll also move the `KeepScreenOn` clear out of the full-screen branch in `OnBackPress`, and add one in the release path.

The release path might run when the Context was never an Activity, so I'll use a null-conditional there. `OnBackPress` already dereferences `activity` inside its branch, so whether it can be null at that point still needs a look. The doc comments on the field and on `OnBackPress` need rewording to match. A test should check that the flag is cleared after back press with and without full screen, and after the player is released.